The pet-petting minigame script carries redundant casts: it casts `this` to its own class when handing itself to the point objects as parent, and it casts `stepAlpha` to float in the fade-timing checks even though dividing `1f` by it already yields a float. This makes the code noisier without adding anything. I want these casts gone so the code reads cleanly, along with similar tidying in the sibling minigame scripts, and with no change in behaviour.

When the script builds each pet point, it passes `(WbMgPetPet)this` to `SetParentObject`. Inside `WbMgPetPet`, `this` already has that static type, so the cast cannot change which overload is picked or what is passed. It is pure noise. In the fade logic, `showTime` is compared against `1f/(float)stepAlpha`, and against `1f/(float)stepAlpha` again inside the second branch's bound. Because the numerator is the float literal `1f`, C# promotes the division to float whenever `stepAlpha` is an integer or float type, so the explicit cast adds nothing. Dropping both casts keeps the compiled meaning the same. A zero `stepAlpha` would also give the same result with or without the cast.

I am deliberately not touching the surrounding expressions, the `SetAlphaValue` calls, or the repeated `GetComponent` lookups. This is a cleanup pass, not a rework, and I want it easy to confirm that the behaviour holds. The same pass applies to the related scripts: redundant `Camera`/`Component` casts, a `(float)` literal that becomes an `f` suffix, the magic radian constant that becomes `Mathf.Deg2Rad`, and the temporaries in `SetAlphaValue`/`AddAlphaValue`. Verification is simple. The project must still compile, and the point fade-in, hold and fade-out timing in the petting sequence should look the same as before, with each point still reporting back to its parent.